Two bugs in pawn damage handling. First, when there is no HUD root, any hit, heal, life steal or damage return throws, because the floating-number text is never set up. Without a HUD the health changes and deaths should still happen, and simply no numbers should appear. Second, a pawn that is hit again in the same frame it dies runs its death twice, before it is destroyed at the end of the frame. Listeners fire again and coins and coin-drop effects are doubled. A pawn should die exactly once.

Today InitHUDText returns early when HUDRoot.go is null, so mText stays null. Its comment admits that the later mText.Add calls would then throw. Those calls sit in five places: the heal branch and the hurt branch of the damage path, the two small heal methods that add a value clamped to at least 1, and ApplyReturn. Each call comes right after Property.Health is changed. In the hurt branch the call comes before the owner block, which probably covers life steal and reflected damage to the attacker. So a null mText stops the rest of that branch, not just the number. I'll guard each call with a null check on mText rather than give mText a dummy instance. Creating a HUDText with no root to parent it to would need a place for its object to live, and the early return exists precisely to avoid that. I'll also reword the InitHUDText comment so it states the new contract: no root means no numbers, not an exception.

The double death comes from Dead() having no memory. Destroy is deferred to the end of the frame, so a second ApplyDamage in the same frame, or reflected damage inside another pawn's ApplyDamage, finds health still below zero and calls Dead() again. That raises OnPawnDead again, and whatever listens (probably the game manager spawning coins and the coin-drop effect) acts twice. I could check health at each caller, but there are several paths into Dead(), including ApplyReturn. A private IsDead flag set at the top of Dead() and checked on entry covers all of them in one place. The flag is set before OnPawnDead is raised, so a listener that somehow damages the pawn again cannot re-enter. Health still changes on later hits, but that no longer matters once the object is on its way out.

Edge cases: the flag is per instance and never reset. That fits as long as a dead pawn is always destroyed and never pooled and reused. Whether pawns get reused still needs a look. The null guard must not change the order of health updates. Heal clamping to MaxProperty.Health and the flow into the owner block stay as they are.

Tests should cover both fixes. For the first, destroy HUDRoot.go, set up a life-stealing attacker and a victim with armor and Return, and land a killing hit. The victim should be gone after a frame. The attacker's health should show both the steal and the returned damage. No HUD text should be shown. For the second, after an existing kill, hit the same monster again within the frame. The coin count should stay the same, and there should be exactly one coin-drop effect in the scene.